The XML documentation for `ExtractArchive` and `GetFileEntryNames` describes the `archive` parameter only as "The archive", which restates the name and type and tells readers nothing. Drop that filler so the docs keep only descriptions that actually inform.

Both helpers take a `FileInfo archive`. Their doc comments document it as "The archive", which only repeats the parameter name. The remaining tags already carry the useful information: the summary, the `target` description that says the folder is created when missing, the `<returns>` note about '/' separators, and the `InvalidDataException` for non-zip files. I could rewrite the line into something meaningful instead, for example saying that the archive must be a zip file. But the exception tag already states that, so a rewrite would add nothing. Deleting the tag is the cleaner choice. I leave the signatures, summaries and other tags as they are.

One side effect needs a check. In `ExtractArchive`, `target` still has a `<param>` tag but `archive` will not. If XML documentation warnings are enabled, the compiler probably reports a missing param tag (CS1573) in that case. I need to check the project's warning settings, especially if warnings are treated as errors. `GetFileEntryNames` has no other param tags, so it probably raises no such warning. Behaviour does not change, so no test is needed beyond a clean build.